After a ship is deleted by holding the force button in the garage, pressing the delete button afterwards no longer reliably opens its confirmation dialog. The dialog should open and fade in fully as it does normally, and cancelling should close it, so the player can still delete ships through the dialog after a force delete.

In GarageDeleteHUD, Hide returns early whenever _animationProgress is below 1, so that a fade in progress is not interrupted. That guard assumes Update is running. When the dialog's GameObject is inactive, which is probably its state when the force-delete path asks it to hide, Update never runs. No fade ever starts, and the early return leaves _visible stale. The next DeleteClicked then probably sees the dialog as already visible and does not bring it up. The cause may sit in how Show reads _visible, and that still needs a look.

I will handle this inside Hide rather than resetting state in the force-delete caller. Any caller could hide an inactive dialog. When the object is not activeInHierarchy, Hide will just set _visible to false and return, because there is nothing to fade. The active path stays as it is.

The garage test should cover the sequence after a force delete. DeleteClicked plus some frames should leave the dialog active with its CanvasGroup alpha at 1. Then Hide plus some frames should leave it inactive. The header comment will note that the dialog still opens after a force delete.